When sending a prompt over the OpenAI realtime session fails, the exception currently escapes an async void method and is lost or crashes the app, and the user sees nothing. Errors should be reported to the user the same way connection errors are.

SendPrompt is async void. It builds a user message item, awaits _session.AddItemAsync, then awaits _session.StartResponseAsync with _cts.Token so the model replies through the update loop. Neither await is guarded. A network failure, a closed session or a cancelled token therefore throws out of an async void method, where no caller can catch it, and it probably goes to the synchronization context as an unhandled exception. ConnectInternalAsync already reports its failures through OnSystemMessage, so I follow that pattern and do not make SendPrompt return a Task. Callers wire it up as fire-and-forget, so a Task would be ignored anyway.

I wrap the two awaits in a try/catch and raise OnSystemMessage with an " <<< Error: " prefix and the exception message. I update the doc comment to say so. The check that does nothing when no session exists stays the same. The item is built outside the try, which I accept. A test should make AddItemAsync or StartResponseAsync fail and check that OnSystemMessage fires and that the exception does not escape.